Several server-side methods in this base class return early when their input parameter is null. They flag the error as InvalidParam and return BesErrorID.ErrorGenericParam. Because these returns happen after SyncFlag is set and skip the finally block that normally calls EndServer, the server session is never ended on that path. The session should be closed on every exit, including invalid-parameter returns, so state is not left hanging.

In the method near the top, a comment explains that the null-parameter check runs only after SyncFlag has been set. It also notes that the early return does not pass through the finally block below, so EndServer is not called. The same pattern appears in four more methods, which check logSet or logDel for null, set err.errID to DBErrorID.InvalidParam and return ErrorGenericParam. Each of these paths starts server work and never closes it. That probably leaves SyncFlag, or whatever EndServer resets, in a stale state for the next caller.

I could move each null check inside the try so the finally handles it. That would change which code runs before the check, and it might also change the error handling in the catch. The smaller fix is to call EndServer() right before each early return and to update the comment to say so. I still need to confirm that EndServer is safe to call at that point, since the finally block never runs on these paths.

A test should call each of the five methods with a null argument. It should check that the result is ErrorGenericParam with InvalidParam set, and that the server state is ended afterwards, so that a following valid call succeeds.